The slice renderer that rasterises resin layers is hard to read and maintain. The members it uses on the exposure frame and on the polygon drawing and filling helpers have opaque names that say nothing about what they mean. The frame fields `sizex`, `sizey`, `sizez` and `mirror` are also vague, and `mirror` misdescribes what the flag does. I want these members to read as what they are: platform dimensions, the orientation flag, and move, line, fill, reset and edge-count operations. Rendered images must stay exactly the same.

`RenderImages` turns each layer's contours into pixels. It scales contour coordinates by the frame's pixel width and height, each divided by a platform dimension and then by 10000000.0. A boolean on the frame picks between two axis mappings. When the flag is set, X goes to `Width - x` and Y is used as is. Otherwise the axes are swapped and both are mirrored against `Width` and `Height`. The same flag decides which of `XCorrection` and `YCorrection` acts horizontally. Model and support contours go to one drawer and cutouts to another. The main drawer is filled when the layer has contours. The cutout drawer is filled after thresholding, but only if it holds edges. All of this goes through members whose names, such as `fB2WAwVYL3`, `DSyWlB7KXB`, `kViKxacO3iC` and `HqgKxOmAcBg`, are unclear to any reader.

The behaviour is sound. What costs time is that every reader has to work out from the call sites what each member means. The two divisors are the platform width and depth. The boolean is an orientation choice, and calling it a mirror is misleading, because both branches mirror and what differs is whether the axes swap. On the drawer, the first call per polygon starts a path and the later calls extend it. The filler call rasterises a drawer into the canvas, the follow-up call clears the drawer, and the counter tells whether anything was drawn.

I'm going with plain, descriptive names on `FrameInfo` itself: `PlatformWidth`, `PlatformDepth`, `PlatformHeight` and `IsRotated`. On the helpers I'll use `MoveTo`, `LineTo`, `Fill`, `Reset` and `EdgeCount`. I considered adding a small wrapper or local aliases in the renderer, but that would leave the poor names in place for every other caller. I also considered keeping `mirror` and documenting it, but the name would still point readers the wrong way. Renaming at the definition fixes it everywhere at once. The doc comment on `FrameInfo` should also stop listing the old field names and describe the flag as rotation against the platform.

This is a pure rename, so nothing about the arithmetic or the control flow changes. The scale expressions keep the same operands in the same order. The two branches keep their exact coordinate expressions. The correction swap still follows the flag. The model fill still passes `false` as its last argument and the cutout fill passes `true`. The cutout guard still compares the edge count against zero. I'm also adding a `using PixelValues;` directive, probably because `PixelValue`, used in the `ArrayPool<PixelValue>` parameter, lives there.

The rename has to reach every place that builds a `FrameInfo`. That includes printer classes such as the Inkspire2 device's `ResinExposure` and the zeroed default frame in the base printer model. Any other printer subclass or serializer that touches `sizex`, `sizey`, `sizez` or `mirror` still needs a look. `PolygonDrawer` and `PolygonFiller` need their members renamed where they are defined, and any other caller of those members needs updating too. The compiler should catch every miss, so a clean build is the main check that nothing was overlooked.

A regression test should render the same layer with `IsRotated` both true and false and compare the bytes against output captured before the rename. It should cover non-zero X and Y corrections so the swap is exercised. It should also cover a layer with no cutouts next to one that has them, which pins down that the cutout fill runs only when `EdgeCount` is non-zero. A supports-only render should still skip model contours.